When the bean's pre-add validation for a resource group throws, the user sees only a status bar error, but the add still goes ahead. A failed validation should cancel the add, so that a resource group that was never properly validated cannot be saved.

The before-add handler calls LoadToFormBeforeAdd on the resource group cast to API.Core.UIUDOBean. It passes that method's result to SetBubbleEvent, so the validation decides whether the add proceeds. If the call throws, the catch block writes the translated DORBEFEN_AddError message plus ex.Message to the status bar and does nothing else. The bubble flag is left at whatever it was before. That is probably true, so the add continues even though validation never finished. The existing comment even says the flag is left unset.

The fix is to call SetBubbleEvent(false) in the catch block after the status bar message. I won't move the call into a finally block or pre-set the flag, because the success path must still use the bean's own result. The catch path is the only place that is wrong. The comment changes to say the add is cancelled. A test should force LoadToFormBeforeAdd to throw, then check that the bubble flag ends up false and the error text still appears.